The property metadata for an input parameter's IsMandatory and LambdaParameterType properties is private to AbstractInputParameter. Code elsewhere in the model cannot refer to these two metadata objects directly, for example to pair them with their property descriptors when listing a kind's properties. Both should be reachable from outside the class, the same way other variable and attribute property metadata already is. Their behaviour must not change: IsMandatory must still invalidate the compilation-interface hash, and LambdaParameterType must still default to null. The file also carries a few using directives that no longer seem needed and could be tidied.

Right now AbstractInputParameter declares IsMandatoryPropertyMetadata and LambdaParameterTypePropertyMetadata as private static readonly fields. Each is a fully built PropertyMetadata carrying several pieces. There is a public accessor and a backing-field accessor. There are storage flags (FieldInitialValue, Persistent and Feature) and a metadata type. There is a default-value lambda, which is IsMandatoryDefaultValue for one and null for the other. There is a self-reference lambda and a numeric id. IsMandatory also has a change callback that calls InvalidateHashes(HashType.CompilationInterface), because mandatory-ness is part of the parameter's interface. Only code inside the class can name these objects.

The trouble is that the rest of the model treats property metadata as something other types can see. Kinds have paired descriptors with metadata through references such as AbstractOutputParameter.DescriptionPropertyMetadata and ProcessOutput.CreatedByPropertyMetadata. AbstractAttribute exposes its LengthPropertyMetadata, IsMandatoryPropertyMetadata and similar fields as public static readonly. The way properties get listed is being reworked across several files, and code outside this class will probably need to refer to the input parameter's metadata by name. With private fields that code cannot compile.

The simplest fix is to change the access modifier on both fields to public and leave everything else alone. I considered adding virtual getter methods instead, like the GetNamePropertyMetadata pattern on the base object. That suits per-instance dispatch, but these are per-class static singletons, and callers want the exact instance. I also considered internal. That might be enough if every caller lives in the same assembly, but I can't be sure of that. Public also matches how AbstractAttribute and the output-parameter metadata are already exposed, so public is the consistent choice. The fields stay readonly, so outside code can read them but cannot replace them.

Some edge cases need care. The initializer of each field refers to the field itself through a lambda such as @o=>Variables.AbstractInputParameter.IsMandatoryPropertyMetadata. Changing visibility does not affect that reference or the static initialization order. The numeric ids, storage flags, default-value lambdas and the hash-invalidation callback must stay exactly as they are, because persistence and hashing depend on them. I'm not sure whether PropertyMetadata objects can be changed through their public members. If they can, exposing them lets callers alter shared state, so callers should only read them.

In the same pass I'll drop the using directives for Actions, Services and Utils. They look unused in this file, but I need to confirm nothing here still resolves a type through them. AbstractAction comes in through an explicit alias to NRActions, so that one is not affected. The real consumers of the newly public fields are in the other files being reworked. I should look at whatever now lists input-parameter properties and make sure it references these two fields and not copies or other metadata.

A test should check that both fields are public, static and readonly. It should check that the field value is the same instance the self-reference lambda returns. It should also pin down behaviour that must stay the same. Setting IsMandatory should still invalidate the CompilationInterface hash. A new parameter should still start with a null LambdaParameterType. Serialization round-trips for both properties should still work. Finally, a full build will catch any type that depended on the removed usings.